VAT rates saved to XML lose precision. A rate like 17.5 is stored correctly, but anything with a third decimal place is rounded to two places on save. Saved rates should keep their full value, and the text should stay independent of the machine's culture.

Right now AddToData writes vatRateValue with the "f2" format and the British number format, so every saved rate is rounded to two decimal places. VATRateString shows the value with up to 3 decimal places, so the display can show a digit that is gone after a save and reload. The field comment is also wrong. It describes a fraction like 0.17, but the value is a percentage such as 17.5, with up to 3 decimals.

The fix is to drop the "f2" and call ToString with only the British format provider. That keeps every digit the decimal holds, and the output still uses a fixed decimal separator whatever the machine's culture. I'm not switching to "f3": it would still round if more precise values ever appear, and it adds trailing zeros. A side effect is that whole-number rates are written without ".00", so the reading side probably needs a check that it accepts that form. A test should save and reload 17.5 and a three-decimal rate unchanged under a non-British culture, and pin the exact text written.